The terminal session mishandles typed input in two ways. Non-ASCII characters typed over SSH, which arrive as several bytes, are lost or garbled instead of showing up as the right character. When a partial command line is handed back, its text stays buffered and comes back again later. Both should be fixed so input is accurate.

Input bytes are decoded one at a time: each byte goes into `buffer[0]` and is passed to `m_encoding.GetChars` with a count of 1. `Encoding.GetChars` keeps no state between calls. For a multi-byte encoding such as UTF-8, a lead byte on its own is probably decoded as a replacement character or dropped, and the next call cannot combine it with the bytes that follow. I want a `Decoder` kept per session. It holds an incomplete sequence across calls and returns 0 chars until the sequence is complete, which the existing `== 0 → continue` branch already handles. I create it lazily from `m_encoding` so the constructor stays as it is.

Separately, the path that returns `m_commandLine.ToString()` when the line is non-empty leaves `m_commandLine` and `m_cursorPosition` unchanged. A later read can therefore return the same text again or append to it. I clear both before returning the string.

Tests should cover two things. Feeding a multi-byte UTF-8 character byte by byte should give exactly one correct char. A partial line should be returned once, and after that the buffer should be empty, so the empty-line check returns null rather than the old text.